Several shared enums in the entities layer no longer cover the values the rest of the product uses. Callers want to refer to more data types and parameter kinds, a wider set of SAP SDK variants, four more service operation codes, more database providers (MySQL, MongoDB, Salesforce, Oracle over ODBC and service/SID, DB2, Redshift and others), a newer OBIEE version, and a migration-testing plan type. Without them, those features cannot be expressed or persisted. The enums need to gain these values while every value that already exists keeps its current name and number, so stored data and existing integrations still line up.

Today these enums are closed lists. The data-type enum stops at Null, the parameter-kind enum stops at ParameterFieldDiscreteRangeValue, and SAPSdkType only knows REST and DOTNET. The operation enum ends with GetTestAreaAndTestFolders pinned to 93. The two database enums stop at AzureSynapse = 10. The version enum stops at Version6 = 2, and TPType ends at PowerBIStress. Any code that needs MongoDB, Redshift, an OBIEE PS4 version or a migration-testing plan has nothing to name, so it cannot be written or stored.

The main rule is that existing integer values must not move. Some of these enums are probably saved as numbers or sent to a service, so I append every new member at the end of its enum and never insert one in the middle. For TPType, SAPSdkType and the string-style enums, adding at the tail keeps the implicit numbering of every current member. In the operation enum, the four new entries follow the explicit 93 and so become 94 through 97. The doc comment about 91 and 92 staying unassigned stays true. For the database enums I give explicit numbers instead of relying on position, because those numbers probably matter across the two enums. Both get MySQL at 11. One takes 12 to 17 for the Oracle service/SID, DB2, Redshift, embedded and advanced-server entries. The other jumps to 18 to 20 for MongoDB, SFDC and Oracle ODBC, so a given number means the same provider in either enum. I'm not renumbering to make it neater, because that would break stored data.

There are some rough edges. The names don't follow one style: mysql in one enum and My_SQL in the other, unKnown, STRINGBOOL, and a mix of upper-case and Pascal-case SAP names. Any Enum.Parse or string matching is probably case-sensitive, so the exact spellings matter to whatever produces those strings. I keep them as the callers expect instead of tidying them. The new members in the Description-decorated enums have no Description attribute. Any helper that reads descriptions for display or lookup will need a fallback to the member name, and that helper still needs a look.

Other code has to follow. Switch statements over these enums, especially the database-type and TPType ones, may hit a default branch or throw for the new values. Factory code that builds connections per provider also needs checking. Code in other parts of the codebase is being aligned around the same time, including BIModelType references. I need to make sure everything compiles against the enum names as they end up.

Tests should pin the numbers. Every existing member keeps its current value, the operation entries after 93 come out as 94 to 97, and the database numbers are exactly 11 to 20 as assigned. A round trip through Enum.Parse and ToString for each new name, with its exact casing, would catch accidental renames.